The log-zipping code in the domain utilities refers to the POS-name helper and the directory separator by shortened `Common.` names. In the build that now shares these common helpers, those references need to resolve unambiguously to the Mivolin common library. The zip names and location must stay as they are.

The zip name is built in one of two ways. When both `_config.MerchantID` and `_config.TerminalID` are non-empty, it uses both IDs and a timestamp. Otherwise it falls back to `Common.Utility.CompactFramework.Hacks.Env.DefaultPOSName`. The full path is `di.FullName` plus `Common.IO.Dir.Sep` plus that name. Those `Common.` names are resolved relative to the enclosing `Mivolin.Integ.Domain.Utilities` namespace. With the common types now compiled alongside the domain code, including a desktop `Env` whose `DefaultPOSName` returns the machine name, `Common` could probably bind to the wrong namespace or fail to bind.

I prefer spelling out `Mivolin.Common...` in place to adding a using directive. A bare `Env` or `Dir` invites new clashes, and the full names are as clear as an alias and state the intent. I should search the rest of the project for other partial `Common.` references. A test should pin the fallback path: when either ID is empty, the zip name starts with the machine name and sits in the log directory.